When RestartService is invoked with ForceAction, the service exits right away. The method's answer can be lost before it reaches the caller. The caller should always get its success response, and only after that should the service shut down, about ten seconds later, as the answer promises.

The forced branch of the restart handler calls ExitProcess straight away inside its task. The reply to the method call races with the exit, and the current test admits this: it fires InvokeMethod without reading the result and checks only that the service stops within 10 seconds and that the log contains "Exiting service with exitcode 1". The answer text says "Service restarting in 10 seconds.", so the forced branch should wait before exiting. I plan to put Task.Delay(delay).Wait() before ExitProcess, using the handler's existing delay. I'd rather not try to detect when the reply has been flushed, because the delay already exists and gives a predictable window.

The test should assert status 200 and that exact payload result. It should also check that the service is still running after 5 seconds, which shows the exit really is delayed, and that it stops within the next 15 seconds. The log should still contain "Exiting service with exitcode 1". I should probably confirm that delay equals ten seconds in this branch.